The mail client builds every file path by hand, joining the program folder, the message and temp folders, and file names with a field called `YY`. That name says nothing about what it holds, which is the platform's directory separator. The same unclear field is copied into several classes: the receiving code, the main window, the message viewer and the compose window. Anyone reading a path expression has to look up what `YY` is. I want that field to have a plain, descriptive name in every class. Paths, file locations and behaviour must stay exactly as they are.

Right now the receiving class declares a private readonly char `YY` set to `Path.DirectorySeparatorChar`, and uses it wherever it joins path pieces. That covers the existence check and creation of the list file in `ConnectToServer`, the StreamReader and StreamWriter on `ICHIRAN_FILE`, the per-folder IMAP4 directory built from `SettingInfo.Imap4FolderLocal`, reading and copying the split mail files out of `TEMP_FOLDER`, and the four `File.WriteAllBytes` calls that save raw messages. The main window, the viewer and the compose form each declare their own copy of the same field and use it the same way. The only problem is the name. `YY` does not say that it is a separator, so every long concatenation is harder to read than it should be.

I'm going to rename the field to `SEPARATOR` in each class and change every use to match. Nothing else changes. I'm deliberately not switching to `Path.Combine`, even though these hand-built concatenations invite it. Several places depend on a separator being on the end of a value. `lastFolder` gets a trailing separator and is then glued directly onto `MAIL_PREFFIX`. In the main window, `SubDir` checks whether `items[4]` already ends in the separator before it appends one. Rewriting those with `Path.Combine` would change how the strings are put together and would need its own careful review. A pure rename keeps every path byte-for-byte the same. I'm also not merging the copies into one shared static. Each class has its own private field today, and moving it would touch how the classes relate to each other, which is more than this task asks for.

The field is still a `char` after the rename. That matters in `SubDir`, which compares a single character of `items[4]` against it. A char-to-char comparison still compiles and behaves the same there. In the receiving class, `lastFolder = SettingInfo.Imap4FolderLocal + SEPARATOR` is still string plus char, so that string is also unchanged.

One thing I notice while doing this: in the else branches of the two mail-saving methods, the write goes to `TEMP_FOLDER + separator + ...` without `PROGRAM_FOLDER` in front. That path is relative to the current directory. The main window's load handler sets the current directory to `PROGRAM_FOLDER`, so it probably lands in the same place in normal runs. I'll keep my edit to the rename there and note that this branch still needs a separate look, because changing where it writes is not part of this change.

Beyond the four classes I know about, I need to search the whole project for any remaining `YY`. That includes other forms, settings code, and anything that reads `PROGRAM_FOLDER` and builds paths. Every class that declares its own copy should end up with the same name. A leftover reference would fail to compile, so the build will catch an identifier I miss in any file that uses the field. It will not catch a class that still declares its own `YY`, so the search is what makes the naming consistent.

As for testing, the main thing to check is that no path changes. A useful check is that, for fixed values of the program folder, the folder constants and a mail number, the paths produced for the list file, the temp mail file and the stored message file are identical to today's strings. That should include the IMAP4 subfolder case with its trailing separator, and `SubDir` given input both with and without a trailing separator. After that, a clean build and a quick receive-then-view round trip should show that nothing moved.